The grid highlighting code in the register screens builds two bold cell styles, one white-on-maroon and one black-on-yellow. These styles go by names such as style1/style and cellStyle/cellStyle1, which say nothing about which colour is which. That makes the row colour-coding hard to read and easy to get backwards when editing it. Give them names that say their colour, and keep the on-screen result exactly as it is today.

In this method, once GV has rows, I build two DataGridViewCellStyle objects. style1 is white on maroon and style is black on yellow, and both get a bold copy of GV.Font. Then I loop over the rows. If cell 17's text is not "0.00" the row gets style1. If cell 18's text is not "0.00" it gets style. Because the yellow check comes second, a row with both values non-zero ends up yellow. The only problem is readability: style versus style1 says nothing about colour. The sibling screens have the same issue with cellStyle and cellStyle1, in blocks keyed on cells 10/11 and 16/17. I'll use maroonStyle and yellowStyle here and in those blocks, so every screen reads the same way.

I'm not adding a shared helper or a field. That would change where the styles are created and how long they live, and this is meant to be a pure rename. Every assignment to DefaultCellStyle has to follow its variable, with none left on an old name. Nothing about behaviour changes. The compare is still on the text "0.00", the check order stays the same, and the existing comments about DBNull and ordering stay as they are. A test should pin down that cell 17 alone gives maroon, cell 18 alone gives yellow, both give yellow, and "0.00" in both leaves the default style.